The GoCode symbology settings binding does not work like the other symbology property bindings. Its nested properties class is not tied to its Java class, com/rensanor/symbology/Symbologies$GoCodeProperties, and the static lookup caches its members rely on are missing. As a result the binding probably fails to build or to resolve at runtime. Apps need to read and change GoCode polarity and enabled state the same way they already can for Codabar, Telepen and Matrix 2 of 5.

GoCodeProperties is a nested partial class of Symbologies. It derives from Java.Lang.Object and implements ISymbologyProperties. Its class_ref getter is meant to resolve the Java class through a cached handle, and its polarity field property and method wrappers follow the usual binding pattern. That pattern caches a field ID, method IDs and connector delegates in static slots such as polarity_jfieldId, id_ctor, id_getPolarity_Landroid_content_Context_ and cb_setPolarity_…. I expect those slots are referenced but never declared in this class. The class also has no Register attribute naming its Java type. Without it, the runtime cannot map the managed type to Symbologies$GoCodeProperties, and the build would likely try to generate a Java callable wrapper for a type that already exists in Java.

I will add Register with the JNI name and DoNotGenerateAcw=true. I will also declare the static caches in the class itself, with java_class_handle marked new so it hides the inherited one. The sibling classes CodabarProperties, TelepenProperties and Matrix2of5Properties are getting the same declarations. Following that shared layout is better than rewriting the members to look IDs up inline, because it keeps the one-time lookup: each slot starts at zero or null and is filled on first use. Delegate and method-ID names must match the JNI signatures exactly, including the Polarity enum descriptor.

A test should build the binding, construct GoCodeProperties, read and write Polarity, and call IsEnabled, SetEnabled and SetDefaults with a Context. It should also check that the managed type maps to the expected Java class name.